The project container source no longer builds against the shared enum definitions. The IO direction, IO point type, XML file type, library type, object type and schematic property enums were consolidated under a single naming scheme, but this container still refers to the old member names throughout: saving a project, reacting to IO point changes, looking up DSP module definitions, creating child components, estimating IO counts and listing MIPS/memory properties. It should compile again and behave exactly as before, so projects save, load and report resources unchanged. It also carries a namespace import it no longer needs.

Right now this container is written against enum members that have been renamed. It writes the project header with EvlerioXMLType.PROJECT. It flips direction with IOINOUT.IO_INPUT and IO_OUTPUT. It dispatches IO changes on IOPointType.AUDIO, LOGIC and NETWORK. It looks up definitions under LibraryType.DSPMODULE, builds children as EvlerioObjectType.EVLERIO_DSP_MODULE, and publishes COMMON_SCHEMATIC_MIPS and COMMON_SCHEMATIC_MEM1 through MEM3. Other files in this set had their own spellings for the same concepts: IOINOUT.INPUT/OUTPUT, XWARNING log codes, xxtTouchPanel. So the inconsistency was never local to one file, and those names are being unified into one set. My file is simply one of the callers left behind.

The fix is a mechanical rename to the consolidated members. PROJECT becomes PROJECT_XML. IO_INPUT and IO_OUTPUT become IN and OUT. AUDIO, LOGIC and NETWORK become SYSTEM_AUDIO, SYSTEM_LOGIC and NETWORK_AUDIO. DSPMODULE becomes DSP_COMPONENT and EVLERIO_DSP_MODULE becomes OBJECT_DSP_GENERIC. The schematic properties become SCHEMATIC_MIPS and SCHEMATIC_MEMORY1 to 3. I could add aliases for the old names, or cast through integers, and avoid touching call sites. But aliases would keep two vocabularies alive, and that is exactly what caused the drift. Casting would hide any change in underlying values. Renaming the references keeps the control flow identical and makes the compiler catch every leftover.

I also drop the using for Evlerio.GalteRel.Devices. Once the references point at the consolidated enums, nothing here should need that namespace anymore. Keeping it risks an ambiguous-name clash if it still declares similarly named types. That is my inference, and a clean build will confirm it.

The risk is not the syntax but the mapping. The IO change handler branches three ways on point type, and each branch must still land on the right kind of port. AUDIO has to mean SYSTEM_AUDIO, LOGIC has to mean SYSTEM_LOGIC, and NETWORK has to mean NETWORK_AUDIO, not some other network variant. The inverse-direction logic must keep its if/else shape: anything that is not IN becomes IN, and IN becomes OUT. The IO-count estimate must keep its rule of counting the source side twice, falling back to the other side when one side is zero, plus one. The comment's examples should still hold: 2 inputs and 4 outputs give 7, 0 inputs and 4 outputs give 9. The MIPS and memory properties should still be added only when a device definition exists and IsHideMips() is false. I also want to check whether the new members keep the old numeric values. The library lookup casts the object type to uint, and the XML header type may end up in saved files. If PROJECT_XML serialises differently from PROJECT, older project files might not load. That needs a look before I call it a pure rename.

Beyond this file, every other caller of these enums has to move at the same time, or the build stays broken. The other containers and the component base are already part of this, and I still need to sweep the rest of the solution for any remaining old names.

For tests, I want the following pinned down. A saved project writes the expected header type and reloads. Changing an input IO point propagates to components on the output side, and the reverse, for audio, logic and network points. Creating a child yields a generic DSP component whose definition resolves. The IO-count estimate returns 7 and 9 for the documented cases. The four resource properties appear only when the device does not hide MIPS.